The repeated-message list serializers in MasterProtoSerializer name the same things differently from one type to the next. In this file the write loops use `current` and `__key`, and the read loops use `__key` and `__item`. Other serializer files use `tmp4`/`tmp7`/`token6`, `subObj`/`sub`/`num1`, or `val`/`token1`. Reading and reviewing these near-identical methods side by side is harder than it needs to be. I want each element, token and captured field number named the same way throughout. Behaviour and wire output must not change at all.

Each list type in this file has a Write and a Read method with the same shape. Write null-checks `obj.list`, and for each element it writes field header 1 with `WireType.String`. It then calls `ProtoWriter.StartSubItem`, recursively calls `Write`, and closes with `EndSubItem` on the returned token. Read captures `reader.FieldNumber` into `fieldNumber`. It then loops while `TryReadFieldHeader(fieldNumber)` matches: call `ProtoReader.StartSubItem`, call `Read` with a null instance to get a fresh element, close with `EndSubItem`, and add the result to `list`. This file already uses `list` and `fieldNumber`. The loop variable and the token are the inconsistent parts, named `current`/`__key` on the write side and `__key`/`__item` on the read side.

The need is readability, not a fault. The leading double underscore suggests a reserved or helper name and adds nothing. The numbered temporaries in the sibling files are worse, because they make one method look unlike the next when the two are structurally identical. I am settling on `item` for the element, `token` for the SubItemToken, `list` for the collection and `fieldNumber` for the captured number. These describe the role of each variable, and `list` and `fieldNumber` are already present here.

I am only renaming local variables and leaving the structure alone. The write loops in other files differ in form: one uses an explicit `GetEnumerator`/`MoveNext` loop, and another uses an if/else with an empty then-branch. I could reshape them all into one template, but that would mix a behaviour-adjacent refactor into a pure rename. It would also make review harder, since the point is that nothing observable moves. The SpecialRankingReward reader keeps `newObj` and its separate null-then-assign form. I rename only its token and field-number locals there, and that difference can be looked at separately.

The edge cases are scoping and shadowing. In the Read methods, `item` and `token` are declared inside the do-block, so each iteration gets fresh locals, and nothing else in those methods should be named `item` or `token`. I still need to check that by reading each method body. In the Write methods, `item` is the foreach variable and `token` is declared inside the loop body, which is fine as long as no outer local in the method uses those names. A clash would fail to compile rather than silently change meaning, which is some comfort. The recursive `Write(item, writer)` and `Read((T)null, reader)` calls resolve by argument type, and renaming does not affect overload resolution.

The same renames have to be applied in every serializer file that carries these loops. That covers the Quest, QuestText, SpecialRankingReward, SpecialStage, VrContent and VrContentResource lists in the other files, plus any further list types I have not yet reviewed. The explanatory comments about StartSubItem/EndSubItem pairing and the null-instance read stay as they are, because they still describe the code correctly after the rename.

A test should pin byte-for-byte equality of serialized output before and after the rename, using at least one populated list, an empty list and a null list for each list type. The comments say a null list and an empty list both write nothing, so the test should confirm that too. A round-trip test should check that element count and order survive Read. It should also check that each element read back is a distinct instance, since the null argument is meant to build a fresh object per element.